The crossword loading and hint display code wraps values in conversions that do nothing. Attribute values that are already strings go through a string conversion, the short results of parsing width and height get an explicit int cast, and the clue hint gets converted to a string before it is shown. The redundant calls make the loader harder to read and suggest that type juggling is needed where it isn't. The code should be tidied so each value is used directly, with no change to how puzzles load or how hints appear.

In the loader, the `down` flag of each `<StartPlace>` element is read with `Convert.ToString` around `GetNamedItem("down").Value`. `XmlNode.Value` is already a string, so that call resolves to the string overload and returns its argument unchanged. The cell sizes are parsed with `Convert.ToInt16` and then cast to int before being passed to the `Point` constructor. A short converts to int implicitly, so the casts add nothing. The same width/height pattern appears in two branches, and I'll clean up both. In the mouse handler, `laHint.Text` is set from `Convert.ToString(cur.Hint)`. `Hint` is probably a string on the clue type, and I still need to confirm that. If it is, the conversion is also a no-op.

I am only dropping the wrappers, not reworking the parsing. Switching to `int.Parse` or `bool.Parse` would change which inputs are accepted and what errors are thrown. The short parse still rejects out-of-range sizes exactly as before, and the `down` check stays a case-sensitive comparison with "true".

On edge cases: a missing `down`, `width` or `height` attribute makes `GetNamedItem` return null and throws either way, so nothing changes there. A null hint comes through unchanged both before and after, because the string overload of `Convert.ToString` returns null for a null string. If `Hint` turns out not to be a string, assigning it directly won't compile, and that is the check I need. Tests should load a puzzle with `down` set to "true" and to something else, with varied cell widths and heights, and confirm that the panel sizes and the hint label text match the current behaviour.